The service keeps the current database connection, the database chosen for a backup job and the logged-in user in process-wide static state. One API request can therefore see another request's connection or user, and a backup job that switches to its database can redirect every other flow to it. Each request and each job should see only its own connection, its own switched database and its own user. The default connection data set at startup should remain visible to every flow.

Right now `Conexao` holds `_conexao` as a plain static `IDbConnection`, and `DadosConexao` is a static auto-property. `Inicializar` overwrites it whether or not `trocarCS` is set. So when a backup job calls `Inicializar` with `trocarCS` to point at its database, every concurrent API request and every other job starts using that database. `SetConexao` from one request replaces the connection seen by all the others. `AppInfo.Usuario` has the same problem. These values really are per flow (per request, per job), but they are stored per process.

I'll back them with `AsyncLocal<T>` so each value follows the async execution context that set it and flows into tasks started from there. A `[ThreadStatic]` field would break as soon as an await resumes on another thread. Passing the connection around explicitly would touch too much code. For `DadosConexao` I'll split the value in two. The base data set without `trocarCS` stays in an ordinary static so startup configuration is visible everywhere. A `trocarCS` switch goes into an `AsyncLocal` that overrides the base when present. The getter reads the override first and falls back to the base. One edge case is that a value set in a child flow doesn't leak back into the parent, which is the behavior I want. Code that relied on seeing another flow's switch probably needs a look.

`AppInfo.Usuario` gets the same treatment, and the job scheduler should isolate per-database failures while I'm in there. A test should set the connection, the user and a switched database inside `Task.Run`. After it completes, the outer flow should still see a null connection, a null user and the original `BancoDados`.